A field can only hand back the text a legacy formatter has already stored in it. Nothing produces that text from the field's own print format. Callers should be able to ask a field for its printed text where it is read and where it is written. If the format cannot handle the input, the raw value should still print, with a warning.

Today the class exposes getFormattedValue() and setFormattedValue(), and the getter returns whatever was stored, typically null until a legacy formatter calls the setter. The class also holds a format, a raw value, and inputContext/outputContext fields, but nothing combines them. So a field whose text comes from its print format, and not from a legacy formatter, has no way to yield printed text. I am adding an overload that takes an InputContext and an OutputContext. It returns formattedValue when a legacy formatter has set it, so existing output stays the same. With no format or no value it returns the raw value. Otherwise it calls format.formatOrWarnOnInputException, and a null argument falls back to the field's own context.

I keep the no-argument getter unchanged, because FormatterFactory-based callers and tests rely on it. Tests should pin down four cases: a preset formatted value wins, a null format returns the raw value, a null value returns null, and input the format rejects prints as given.